When a new message file lands in a watched storage while its writer still holds it open, the watcher's first read fails. The message should still be indexed once the writer lets go, and every such message should be, not only the first. Otherwise held messages stay out of search.

The watcher probably reacts to a created file by reading it at once. If a writer still holds the file with no sharing, that read fails and the message has to be picked up on a later attempt. My suspicion is that this retry is one-shot. Either the failure is dropped, or the state behind the retry is not reset after it runs, so a second held file that arrives after the first retry finishes is never read again. I still need to confirm which it is in the watcher service before changing it. Whatever the fix, the retry should be driven per file and re-armed for each new failure, not left as a single pending flag.

The test should pin down that sequence. I register a storage and call `RefreshAsync` on `IStorageWatcherService`. For each of two files, I write the .eml through a `FileStream` opened with `FileShare.None` and keep it open for two seconds, so the watcher's first read hits the lock. Only after releasing the file do I wait with `Until` for `Messages.SearchByStorageIdAndPath` to return the message. Handling the files one after the other is deliberate: the second arrives only once the first has been indexed through its retry, which is exactly the case that goes wrong.